This data-model class still points at the old helper names. It gets its table through ServiceLocator.annaTaulu and normalises every property through DocumentHelper.NullSafeSetter. The rest of the data types are moving to SessionManager for table lookup and AppHelpers for null-safe setting. This class needs to follow, so the project keeps compiling once the old entry points go and all the model types read the same way.

Right now annaDataRow() with no argument looks up its DataTable through ServiceLocator.annaTaulu(this.GetType()). The setters for Asiakasryhma_id, Maksaja_id, Nimi, Poistettu and Aikatunniste all run through DocumentHelper.NullSafeSetter. Maksusuoritus and the other Tietotyyppi subclasses are switching to SessionManager.annaTaulu and AppHelpers.NullSafeSetter. This class would be the one holdout, so the same swap goes in here. I only rename the calls. The overload that takes a DataTable stays untouched, and each setter keeps its shape. I could leave a shim that forwards the old names to the new ones, but that would keep two ways of doing the same thing alive. If the old helpers are being retired, this file would stop compiling anyway.

What I need to check is that AppHelpers.NullSafeSetter has overloads for int, string and DateTime that behave like the old ones, for example mapping null strings or DBNull the same way. I also need SessionManager.annaTaulu to resolve the same table for this type. A test should build an instance, call annaDataRow() and confirm the row comes from the expected table. It should also feed null or empty values to each setter and pin the stored defaults.